The serial discovery service can report wrong port changes when a manual refresh happens while device connection events are being processed in the background. Both paths update and compare the known port list at the same time, so listeners may see duplicate or missing New/Removed notifications. A single failed query during event processing can also stop later device events from being handled at all. Discovery should handle refreshes and device events one at a time, keep reporting consistent, and log a failed query without ending event handling.

Right now the queue consumer loop calls RunSerialQueryAsync().Wait(consumerToken) for each device event. That keeps the background queries in order among themselves, but Refresh can run on any caller's thread. Refresh swaps _channelList for an empty ConcurrentBag and calls DiscoverSerialPorts. That method snapshots _channelList as lastDiscoveredList, waits on TryQuerySerialPortsAsync up to the configured timeout (5000 ms by default), then calls ReportChangesToListeners. If a background query touches _channelList during that window, the snapshot and the current list no longer match, and listeners get inconsistent diffs. Also, if the awaited query faults, Wait throws and nothing in the loop catches it, so the consumer probably dies and later events are never handled.

I'll add one private lock object. The consumer takes it around each query, and Refresh and DiscoverSerialPorts take it around their whole swap-query-report sequence. A C# lock is reentrant on the same thread, so Refresh taking the lock and then calling DiscoverSerialPorts, which takes it again, is fine. Locking DiscoverSerialPorts as well as Refresh also protects any other caller of it. I prefer this to swapping the list atomically because the race covers the whole snapshot, query and report step, not just one assignment. In the consumer, I'll wrap the locked call in a try/catch that logs through _logger and lets OperationCanceledException through, so a cancelled consumerToken still ends the loop.

One risk: both paths block on async work while holding the lock. If RunSerialQueryAsync or TryQuerySerialPortsAsync ever takes this lock from a continuation on another thread, it will deadlock, so I need to check their bodies. Refresh may also now block for up to a full query timeout while a background query runs. Tests should check that a Refresh during a device event gives one consistent set of notifications, and that a faulting query is logged and the next event is still processed.